When a SQL Server CE connection fails, the site is disposed no matter which native error caused it. That tears down the shared connection even for ordinary failures that have nothing to do with file corruption. Only the corrupt-header case (25155) should lead to disposal and rebuilding. Any other error should be logged and leave the site intact.

In the catch block for the SQL Server CE exception, the code logs the native error and then calls Dispose() unconditionally. Only after that does it check whether NativeError is 25155 and whether _recoveringFromCorruption is false. If both hold, it rebuilds the global connection and retries the call once through recursion. So any other native error also closes the shared connection, and a corruption retry that is already in progress gets disposed too. Nothing rebuilds the connection afterwards, which leaves later callers of the same site with a closed connection after what may have been a transient or unrelated error.

I'll move the Dispose() call inside the 25155 branch, ahead of the recovery logging, so the connection is still closed before the rebuild. Errors that don't qualify for recovery then leave the site as it was. What happens after the branch for those errors (rethrow or otherwise) is unchanged, and I still need to confirm it behaves sensibly now that the site stays alive. A test should show that a non-25155 error does not dispose the site. A second test should show that 25155 still disposes, rebuilds and retries exactly once.